The InvoiceMeter form no longer reliably reaches the Visual Basic runtime helpers it depends on. The bare `Timer` and `Right$` calls in the Remote Print wait and in the gallons-finish voucher formatting probably now resolve to form members, so the code breaks the build or misbehaves. The Remote Print wait should still give up after 300 seconds. "GALLONS FINISH." lines for both registers should keep their nine-character, one-decimal layout. The same kind of name clash around `Day` in the date-building code of other forms should be cleared up in the same pass.

InvoiceMeter stores `Timer` (seconds since midnight) in dblTimeOut before the Remote Print loop. Each pass through the loop checks whether `Timer` has passed dblTimeOut + 300. If it has, the code sets intMeter1Status to 1 and leaves the loop. The voucher code builds strWork from `Right$(Space(8) & Str(...), 9)`. If the result has no decimal point, it keeps the last 7 characters and appends ".0". This is done for the register 1 sums (sngBparta1 + sngBparta2) and the register 2 sums (sngBpartb1 + sngBpartb2). Inside a Form-derived class, unqualified `Right` probably binds to the control's Right property, and `Timer` can bind to a Windows Forms name instead of the runtime function. I still need to confirm exactly what each name binds to.

I'll qualify the calls as `DateAndTime.Timer` and `Strings.Right$` rather than renaming anything on the form or switching to DateTime/Substring. Qualifying keeps the current semantics exactly, including Str's leading space and the seconds-since-midnight values. A rewrite would risk small formatting or timing changes on printed vouchers. The other forms get the same treatment for `Day`, which probably clashes with a Windows Forms enum, so I'll write `DateAndTime.Day`. In TransmitToOffice, the `Getconfigsettings()` call needs separate handling and should go through objclsFileTransfer.GetConfigSettings. I still need to search the project for any other bare `Timer`, `Right` or `Day` calls inside forms.

Tests should check the documented formatting: 123.45 gives "   123.45" and 150 gives "    150.0", both nine wide, for each register. They should also check that the loop exits with intMeter1Status = 1 once more than 300 seconds have passed. Because Timer resets at midnight, a wait that crosses midnight deserves its own look later.